The admin dialog tests sometimes stall when a dialog makes a WCF call under Mono. They run under the Windows Forms synchronization context, which the host drops on the dialogs' thread. Under that context the call now and then waits out its full timeout. The tests should run the dialogs the same way the host does, so they stop stalling and test what users actually get.

Drive shows a dialog and starts a 100 ms Windows Forms timer. On each tick it checks whether the newest open form has the type name the next step expects, and if so it advances index and runs that step's action. The dialogs run on the test's UI thread, and Windows Forms installs its own synchronization context there. When Mono's WCF client is called under that context, it now and then blocks until its whole timeout runs out. The host avoids this by dropping the context on the dialogs' thread, but the tests never do, so they hit the stall.

The handler has to be where I fix it, and it has to run every tick. Windows Forms can reinstall its context whenever a message loop or control starts, for example when a modal dialog opens. So in the Tick handler I set WindowsFormsSynchronizationContext.AutoInstall to False and set the current context to Nothing before looking at the forms. Doing it once up front would probably not last. I should still check how the host clears the context so both match. The doc comment should say why this is done. A test should drive a dialog that calls the service and finish well within the client timeout.